When an IFC2x3 model is imported, the FrameDepth and FrameThickness of Pset_PermeableCoveringProperties come through as normalised ratios with a ratio unit, although they are lengths. A frame depth of 80 should arrive as a positive length in the model's length unit (millimetres here). A comment in the IFC4x3 Add2 importer also names the wrong measure type.

In the IFC2x3 importer, both frame values are built as DoubleProperty with DefinedTypeEnum.IfcNormalisedRatioMeasure and that measure's default unit. So a depth of 80 is labelled as a ratio, and anything that filters or converts by unit treats it wrongly. The fix is to use IfcPositiveLengthMeasure and unitTable.DefaultUnit for that type. I am not adding a conversion: the raw value is already in project length units, and this matches how the IFC4x3 importer passes the number through unchanged. The unset case should still give DoubleProperty.NoValue, and the comment above these calls should say "positive lengths".

In the IFC4x3 Add2 importer, FrameDepth and FrameThickness share the t_frame type, and its comment calls that DistanceMeasure. It should say PositiveLengthMeasure, the same type the IFC2x3 side now uses. I still need to confirm that t_frame really holds that type, so the comment matches the code. A test should import an IFC2x3 covering with FrameDepth 80 and assert the type is IfcPositiveLengthMeasure, the value is 80.0 and the unit is Millimeter.